Text set into a multiline text field isn't broken into lines to fit its box, so long messages overflow the element's text width. Fields need word wrapping at spaces that respects the element's width and keeps existing newlines, while single-line fields stay unbroken. The field's recorded text width should then match the widest resulting line, so layout matches what's drawn.

GJTextField has no way to break text to the element's text_width. The font gives no glyph metrics, so I can't measure real widths. I'll estimate instead. A character counts as half the font size, and the size is read from the number ending font_name, as in "Arial - 24". When the name has no number, or is null, I fall back to half of el.text_height. It's crude, but it is the only size information available. The new method is virtual so a subclass can measure better later.

I split the text on '\n' first so explicit breaks survive, then greedily add words split on ' '. A line breaks only when spr.useMultiline is set, the line is non-empty, and adding the next word would exceed el.text_width. This means a single word longer than the width stays on its own line rather than being split. Empty input should give an empty string, not a trailing newline. text_width is overwritten with the widest line. The callers that set text probably still need to route through this method, so that needs a look. Tests should check the font-size parsing and fallback, that newlines are kept, that single-line fields are not wrapped, and the resulting text_width.